The first mesher test runs the whole meshing pass without any error or progress reporting, so a failure or a slow stage gives no sign of what happened. The test should register error and progress reporting and print those messages while meshing runs.

Test0 builds an automesh2d, sets its parameters and calls amg.Run(), then prints only the return value. The engine's SetCallback and SetPrgCallback, which used to throw NotImplementedException in RegionMesher, are now being filled in, and this test is the natural place to use them. The entry points take a native function pointer (nint), not a delegate. So I wrap the printing handlers, PrintError and PrintPrgoress, which probably already exist in this file with the MyCallBack and MyPrgCallBack delegate types, in locals. I then convert them with Marshal.GetFunctionPointerForDelegate. I pass pointers because the API takes nint, and changing that signature would touch every caller.

The catch is lifetime. Once only the raw pointer is held, the garbage collector can reclaim the delegates in the middle of Run, and a later callback would land on freed code. Keeping both delegates in locals and calling GC.KeepAlive on them right after Run returns holds them for the whole run, including the path where rtValue is nonzero. Storing them in static fields would also work, but it leaves them alive longer than the test needs. A test should check that error and progress messages appear during Run and that the process does not crash partway through.